The avatar showdown screen misbehaves in three ways. Leaving it disposes the shared space background, which breaks other screens that still draw it. The showdown can be built with the same signed-in gamer in both slots. Avatar data from a remote player is stored on the wrong gamer and fails when no player record exists yet. Each player's data should end up with that player.

On unload the screen calls Dispose on backgroundTexture, but that texture is the shared Assets.tx_space. Disposing it leaves other screens holding a dead texture, so I only drop the reference here. The sibling screen with the same unload has the same fix. In the update loop, sig1 is taken on the first visit and sig2 on any later visit while sig2 is still null. Nothing stops the same SignedInGamer from being seen again in a later frame, so a single player could fill both slots. I require sig2 to differ from sig1, so the showdown waits for a second gamer.

The packet branch skips local senders, but then writes the data into gamer.Tag as an OnlinePlayer, which is the receiving gamer's tag, not the sender's. That cast gives null when no tag was attached, and the read length came from tag.AvatarDescription.Length, which also fails when no description was stored yet. I store into sender.Tag and create an OnlinePlayer when none is there. I size the read from the local gamer's SignedInGamer.Avatar.Description.Length. This keeps the existing rule that both ends use descriptions of the same length, since the packet has no length prefix. A test should check three things. Reloading the screen leaves Assets.tx_space usable. One local gamer seen across several frames never fills sig2. A remote packet lands on the sender's tag even when that tag started out null.